This file no longer fits two changes made elsewhere. The page object type enum is no longer reached through the page object class, and the component copy method now takes an argument. The file must build again without changing what the affected screens do.

When a Centro driver is attached to a device, this code loops over the driver's Components and adds c.Copy of each one to od.CentroDriverComponents. The comment says each entry is a copy, so editing a device's link does not touch the driver's own list. The component's Copy method now takes a Boolean. I pass False, but I still need to check what that parameter controls and confirm that False keeps the current result: an independent copy with the driver's list left alone. I am not guessing at its meaning here.

The HDL setup check opens frmHDLSetup only for gauges, buttons, labels and colour wheels. It names the enum through clsPageObject.PageObjectType, which now has to be plain PageObjectType. The four tested values and the Or structure stay the same. Other references in the project probably need the same edit. A test should confirm that a device's components are distinct objects from the driver's and can be edited separately. It should also confirm that the HDL dialog still opens for exactly those four object types.